When a single or ten-times roll fails on the server, the reply carries an error code but no result. The client's handlers drop these replies silently, so the failure never reaches the code that handles errors. Failed rolls should be handled, not ignored.

Both roll response handlers first cast the argument to GS2GC_204_102_RetRollOne or GS2GC_204_103_RetRolTen. They return early if the cast fails or if the payload is null, getResult() for the single roll and getResultList() for the ten roll. A failed roll probably comes back with a nonzero getErrCode() and no result. So the null payload check throws away exactly the replies that report errors, and whatever error handling comes after the guard never runs.

I'll narrow the null payload bail-out so it applies only when the error code is 0. A successful reply with no data is still rejected. A reply with an error now continues past the guard. I won't drop the payload check completely, because a success with a null list would then crash later. The code after the guard still needs a look to confirm it branches on the error code before touching the result. A test should check that an error reply reaches that path in both handlers, and that a zero-code reply with a null result still returns early.